Several board-view behaviours are broken. A scroll percentage requested while the view is painting is lost: the deferred scroll runs after the paint, but with stale values. Paints that draw through a buffer leak graphics objects. Static layers crash when no decoration is set. While a new piece is being created, pointer events can go to some other piece. These should all just work.

Today, when setScrollPercentage is called with inPaint set, it only sets doSetScrollPercentageAfterPaint. The comment says doPaint reads the delayed X and Y values, but nothing in this path ever stores percentX and percentY into delayedPercentageX and delayedPercentageY. So the deferred scroll after the paint uses whatever those held before. A listener that scrolls from boardViewStart during the first paint hits this. The fix is to store both values before setting the flag. A test should scroll to 0.5, 0.5 during the first paint. Asking for 0.5, 0.5 again afterwards must then leave the translate unchanged.

In the paint path, endDrawForPaint finishes with graphics, but a graphics made by the buffer is never disposed. I dispose it only when it differs from the screen g, because g belongs to the caller. The pan code in the other file gets the same kind of dispose. The static-layer draw calls decoration.draw unconditionally, so a board with no decoration throws; I guard it with a null check. For piece lookup in create mode, the new piece's box does not yet hold the pointer. While band.getPieceEditor() is creating, I return band.getEditablePiece() directly instead of hit-testing the board.